This MFP filter reads its settings (level gains, Sharpness, DNblend, GradFilterCut, Contrast, Brightness, Latitude, Mode, EQ, Median, ApplyMask, TRANSITION) but has no processing step of its own, so applying it probably does not produce the multi-frequency result those settings describe. It should process an image the way its sibling MFP filters do: an optional median pass, per-band enhancement scaled by Sharpness, edge-following smoothing blended in, the S or J tone scale widened by Latitude, and optional masking of the direct-exposure area. Without this, users' saved settings have no visible effect.

The filter already has what the pipeline needs: createSLUT and createJLUT build 4096-entry tables from centeroffset, logDecades, contrast, center and brightness; GradFilter, mask and applyMask exist; and the default smoothing fields are set in the constructor. What is missing is an ApplyFilter override that ties them together. The sibling MFP filters are getting the same override over a new internal helper, MultiFrequencyProcessing, which reads and writes the 16-bit plane, converts to 12-bit log codes, splits bands with one gain per band, and applies a tone table. I follow the same sequence here rather than writing another private band split, so all four filters behave the same way and differ only where their settings do.

The order matters. The median pass runs first, when Median is above zero. I read the raw values right after the median pass and take the mask threshold as 90% of the raw maximum, so the direct-exposure area comes from data not yet enhanced. The seven hpfgain values are multiplied by Sharpness / 2.5, which leaves them as entered at the default Sharpness. GradFilter works on a PFImage, so I write the enhanced codes back, run GradFilter with GradFilterCut, read the result, and blend it with DNblend. The tone-scale width is LogDecades / Latitude. Mode 0 selects the S curve, and any other Mode selects the J curve. EQ centres the curve on the median code. In this filter mask returns a PFImage, while in another sibling it returns a byte array, so I keep this file's type. The masked area gets lut[4095] clamped to the 0..65535 range before the cast to ushort. Max and Select need System.Linq.

Tests should check these points. With ApplyMask at zero, no mask is built or applied. With ApplyMask set, pixels at or above 90% of the maximum, grown TRANSITION times, end up at the brightest tone. Sharpness at 2.5 gives the same result as the unscaled gains. Mode 0 and Mode 1 produce different curves. A Latitude above 1 gives a flatter tone scale.